The secure-attach and secure-send flows in the Outlook add-in have no localizable texts for several situations they must explain to the user. These include the upload size limit (or that there is none), fewer allowed downloads than recipients, a missing To recipient, a cancelled upload, links that could not be put into the message, a file request with more than one recipient, an unsupported format, and the body shown for a private message. These texts should come from the shared string resources, like the existing secure-option texts, so they can be translated and kept consistent.

The class in the SelveNor namespace is a strongly-typed resource wrapper. Each static property, such as the one for _SelectSecure_Option4_Anyone, returns ResourceManager.GetString with the key named after the property. The secure-attach work needs new user messages, and the ribbon strings in SelveNor.WinUI are growing at the same time: Attach File, Secure Attach, Attach Folder and Upload All Attachments. Right now the non-UI side has no keys for the prompts and warnings those actions raise, so callers would have to hardcode English.

I am adding the properties in the same shape as the existing ones. Each one keeps the key identical to the property name, and its doc comment holds the English text. The new AddinResources class routes its lookups through an ILocalization after Register. I am not changing this class to do the same. It keeps calling ResourceManager directly, matching its current members. Whether it should switch over too is a separate question.

Some texts take arguments. SecureAttachSize takes the size in MB as {0}. I think the separate Unlimited text fills that slot when no limit applies, but the caller still needs a check. NotEnoughDownloadsForRecipients takes the download count as {0} and the recipient count as {1}. NotSupportedFormat takes the format as {0}. NotEnoughDownloadsForRecipients also has tokens like {BC:LabelNumberOfDownloadsShort}, {BC:Cancel}, {BC:LabelAccessRestriction} and {_SelectSecure_Option4_Anyone}. Those only make sense if something expands them, and a plain ResourceManager lookup probably does not. I still need to check where that expansion happens, and that it runs before string.Format. Otherwise the braces could clash with the numbered placeholders. The key SEND_MESSAGE_Canceled has an unusual form, and I keep it as is because callers will look it up by that name.

Every key also needs a matching entry in the resx. If one is missing, GetString quietly returns null and the user sees an empty dialog. A test should check that every new property returns a non-empty string for the default culture. It should also check that the formatted texts accept the expected number of arguments without throwing. Finally, it should check that no {BC:...} tokens are left in what the user actually sees.